The settings tests currently reach the settings hub by broadcasting a show-screen message straight to the UI. That skips the path a real player takes. As a result, regressions in the logo screen, the main menu's settings button, or the way back out can go unnoticed. The tests should drive the same inputs a user would, both into the settings and back out of them.

Today `Open` sends `Messenger<UIScreens>.Broadcast(UIEvents.SHOW_SCREEN, UIScreens.SettingsScreen)`, waits a frame, and then clicks the requested sub-screen button. This teleports the test into the hub. Nothing checks that the logo screen hands over to the main menu, or that `btnSettings` actually opens the hub. I want `Open` to start from the logo screen, press Return, click `btnSettings`, and then click the target button. The fixed wait can go, because the step-by-step input probably paces itself; I still need to confirm that `Host.Press` and `Host.Click` settle the UI before they return.

The volume-revert case leaves through `btnLeft` and confirms with `btnYes`. I'll switch that to Escape followed by Return, so the keyboard route through the discard prompt gets exercised too. This assumes Escape raises the same prompt and that Return defaults to confirm. The rebinding test currently ends by asserting `SettingsScreen`. Since we now come in from the main menu, it should also click `btnSettingsBack` and assert that `Host.ActiveScreen` is `MainMenu`. That pins down the full round trip rather than just the hub.